The polling loop that checks optical drive volume labels searches the drive collection several times for every drive WMI reports, once to test membership and again to fetch the drive. The same checks should run with a single lookup per reported drive.

For each ManagementObject from the searcher, the loop calls OpticalDriveCollection.ContainsDriveLetter twice and GetOpticalDriveWithDriveLetter once, all keyed on result["DeviceID"].ToString(). It then triggers a refresh when the letter is unknown or the stored VolumeName differs from the one WMI reports. Every loop does the same search two or three times, and the condition is harder to read than it needs to be.

I plan to fetch the drive once into a local KnownDrive, take vname from it when it is non-null, and treat null as "not in the collection". This relies on GetOpticalDriveWithDriveLetter returning null for an unknown letter rather than throwing. I still need to check that in the collection class. If it holds, the refresh still fires in the same cases as before, and object.Equals still treats a null label on both sides as equal. The refresh-everything behaviour the comment describes stays as it is. A test should show that an unknown letter triggers a refresh, a changed label triggers one, and a matching label, including null against null, does not.